The database setup utility builds its SQL from embedded scripts (create database, create login, create tables), fills in placeholders, and splits each script on GO before running it. Today none of that can be checked without a live SQL Server connection, because building the text, splitting it and running it happen in one step inside private methods. We want the generated script text and the batch splitting to be checkable on their own, from tests in the same project family, while the utility keeps running exactly the same SQL against the server as it does now.

Right now CreateTables, CreateDatabase and CreateLogin each load a script through GetScript, replace placeholders such as $(DatabaseName), $(DefaultLogPath), $(DbCompatibilityLevel) and $(DatabasePwd), and pass the result straight to ExecuteSql with a SqlConnection. ExecuteSql builds a multiline, case-insensitive regex on "^GO", splits the script with it, and runs each piece as a command. Because substitution and execution live in the same private method, the only way to see what would be sent is to send it, which needs a server.

I'll separate the text from the execution. Each Create method keeps its current signature and becomes a one-line call to ExecuteSql with the result of a new internal method that returns the finished script. The GO splitting moves out of ExecuteSql into an internal static method that takes a string and returns the pieces; ExecuteSql calls it and keeps its loop over the pieces untouched. I prefer this to mocking SqlConnection or wrapping ExecuteSql behind an interface: the strings are the part worth checking, and pure functions need no test doubles. The split is static since it touches no form state. Tests reaching internal members probably need an InternalsVisibleTo entry for the test assembly, which I still need to look at.

The behaviour must not change, so I keep the regex options and the order of Replace calls as they are, including doubling single quotes in the password. The comment about GO goes with the split, since it describes that logic: the rest of a line starting with GO stays at the head of the next piece. The table script still reads its database name from txtDBName.Text, so a test of it needs a form instance with that box filled; the database and login scripts take everything as arguments and are easier to drive.

Tests should pin down that each placeholder in the database and login scripts is replaced by the given values, that the compatibility level appears as its number, that a password containing an apostrophe comes out with the quote doubled, and that the table script carries the name typed into the box. For the split, a script with several lines starting with GO in mixed case should give the expected number of pieces, with the text between separators kept intact, and a script without GO should come back as a single piece.